The window sizing code picks minimum sizes by comparing the culture's LCID against bare numbers (1033, 2052, 3082 and so on), and a sibling window does the same in hex. Readers can't tell which language each case means. Make the cases readable without changing any sizes.

Today the switch on culture.LCID matches exact integer literals: 1033 sets MinHeight 340; 2052, 1031 and 1036 set both minimums; 3082 raises only the height; 1040 and 1046 share 350 by 590. The other window uses hex literals, 0x0804 and 0xC0A, for the same Chinese and Spanish cultures. The two spellings differ and hide the fact that they overlap, so whoever edits either file has to decode the numbers. I'll use named language code identifiers from one shared enum in both places. Because LCID is an int, each case label needs an (int) cast. That keeps these as constant case labels, which named int constants scattered per file would also do, but a single enum gives both files the same names.

Behaviour must not change. Matching stays exact, so en-GB, zh-TW and es-MX still fall to the default, and the comments that say so remain true. I'm leaving 1046 as a literal for now. Whether the enum has a matching member still needs a look. A test should check the MinHeight and MinWidth for each listed culture, plus one regional variant that keeps the XAML defaults.